The friend panel still calls the scene controller with the old anchor-layer and board-type arguments. Other panels now address windows by camera layer and anchor layer, so opening a private chat and closing the friend panel hit the wrong slots. Both should work again.

Today `OnPlayerBaseInfoGotForPrivateChat` instantiates the private-chat prefab and calls `ShowGO` with `ANCHOR_LAYER.GS_UI_MODULE` and `Board_Type.Left`. `OnClickClose` calls `DestroyGO` with `ANCHOR_LAYER.GS_UI_MODULE` and `Board_Type.Center`. Both arguments are cast to int, so this still compiles. But `FormationPanel` and `MainMenu` now pass a `CAMERA_LAYER` first and an `ANCHOR_LAYER` second, so these calls probably resolve to the wrong camera and anchor. I will follow that convention rather than keep the board types, because the controller no longer addresses windows that way. The chat window goes on `CAMERA_LAYER.GS_CMAP` with `ANCHOR_LAYER.GS_UI_MODULE`.

For closing, I target `GS_CMAP` with `ANCHOR_LAYER.GS_UI_MAIN`, unlike `FormationPanel`, which uses `GS_UI_MODULE`. I still need to check where the friend panel is opened, to confirm it really sits on `GS_UI_MAIN`. I also need to check what happens to an open chat window on `GS_UI_MODULE` when the panel closes.

A manual test should open the friend panel, start a private chat, and check that the chat shows in front. Pressing close should then remove the friend panel and nothing unexpected.